The four progress fields in Module1 that track CRT startup are named firstProgress, secondProgress, thirdProgress and fourthProgress. The names say nothing about which phase each one covers, and the order doesn't even match the order in which they are set. Anyone reading the initialization code or a failing test has to trace every assignment to find out what a field means. Each field, and its reset helper, should be named for the phase it tracks.

Right now InitializeLanguageSupport sets firstProgress around InitializeDefaultDomain and fourthProgress around _initatexit_app_domain. Inside the default-domain path, thirdProgress wraps the per-process _initatexit_m block and secondProgress wraps the native startup-state transition. So "second" and "third" are really the native and per-process phases, and their numbers don't follow execution order. I'm renaming them by meaning: defaultDomainProgress, nativeProgress, perProcessProgress and perAppDomainProgress. A plain renumbering would still hide what each one guards, so that isn't enough. The logic stays the same: each field is still set to Started before its block and Completed after it, and the conditions around them don't change.

Other places have to follow. The field declarations keep their FixedAddressValueTypeAttribute. The four Reset*Progress helpers get matching names. While I'm there, I'll have them assign Progress.State.NotStarted instead of casting 0, which is clearer; I should confirm that NotStarted is the zero value so the behaviour stays the same. Any callers of the old Reset names probably need updating too, and I still need to search for them. The existing ModuleTests assertion checks that all four fields end up Completed after initialization. It should keep pinning exactly that, now against the new names, so a missed reference fails to compile instead of slipping through.